The lobby in our test scene is only a placeholder: five blank carousel items with an icon each, not tied to any machine. Nothing in it exercises the real lobby behaviour, so we cannot test what players actually see. The lobby should show one display for every machine the level list defines. Each display needs its art and logo, its price, its total winnings, a lock when the machine is locked, and the "new", VIP early-unlock and temporary-unlock badges. The displays should sit in the carousel and tilt and sort as before, and the host's "show" output should list them by machine.

Today the lobby part of the scene builder adds a `UICarousel` and then loops five times. Each pass creates `Lobby/Carousel/Machine{i}` with a `UICarouselItemRendering`, places it at `i * 0.5f - 1f` on x, and gives it an `Icon` child carrying a `UISprite` at depth 10 and a `UICarouselItemTiltAngle`. That is enough to test the carousel's depth sorting and tilt. It says nothing about machines, though. No `MachineStateManager` exists, no level data drives the row, and none of the per-machine display components ever run. To test prices, locks, badges and winnings, the scene needs the real lobby objects, and the displays have to come from the level list.

I'll build the pieces the state manager depends on. A `LevelManager` supplies the machines. A `TransitionUI` object carries its loader and the slot sounds, plus a logo target for the transition tween. The `Lobby` object holds `MachineStateManager`, `LoadRemoteAsset`, `CameraManager` and `MachineTransitionTweenManager`. A single camera under it is shared three ways: it is the state manager's viewing camera, the camera manager's active camera and object, and the `cameraThatDrawsItems` on the machines holder. The state manager's `ClickedDisplay` starts empty. A `UI` object holds `GameControlUI` and `LoadTimer`. The placeholder loop goes away. In its place comes a `Lobby/Carousel/Machines` node with a `CarouselRecycler`, plus a `TestCarouselCentering` pointed at that recycler. The recycler lays displays out from x = 0 in spots of `spotWidth` 0.5 and can centre the row on any one of them.

Rather than create one display per level in the builder, I'll give the state manager a display prefab and the machines node as its `machineDisplayParent`. The state manager probably instantiates the prefab once per level, and the tests expect the copies to be named `MachineDisplayRoot_<level>`. That keeps the scene matched to the real flow and makes the display count follow `levels.levels` without extra work. The prefab lives under a hidden `Prefabs` holder so the template itself never shows up or counts as a carousel child. Its root carries `MachineDisplayRoot`, `MachineButton`, a collider, the out-of-view alpha, `UICarouselItemRendering` and the push-away tween. The sprite child keeps depth 10 and the tilt component, so the existing depth and tilt rules still apply to each machine's `Sprite`. The sprite's atlas is filled with every level name, so each machine's sprite name resolves.

A few settings matter. The lock sprite uses `ToggleBasedOnMachineLocked` with `inverse` false, so it shows only on locked machines. The unlock `TweenScale` starts disabled so it does not play on load, and the `MachineTweenPlayer` and `MachinePlaySound` get that tween and a clip named `machine_unlocked`. The logo's tween listens for `OnClickedUnlocked` and gets an empty `AdditionalTweensToPlay` array rather than null. Every `MachineDisplay` under the root, inactive ones included, gets its `displayRoot` wired. The same set goes into the root's `childDisplayComponents` so the root can pass each state update on to them.

Other code has to follow. The host test's "show" check should now look for `MachineDisplayRoot_Diamond` instead of `Machine4`. The carousel depth and tilt test can no longer rely on fixed positions, so it should wait for the lobby, centre on Dragon through `CenterCarouselOnMachine`, and read the `Sprite` children of Dragon, Fruit, Diamond and Casino. The expected numbers stay as they are: 12, 10 and 8 for depth, and 345 and 0 for yaw.

A new lobby test should fix the clock to a release week and start the game. It should check that launching machines is not allowed until the lobby is ready. Then it should check that there is one child per level, and that prices, sprite and logo names and winnings are right. The winnings value should merge in the old `totalWon_` pref and then delete that key. Locks should show only on locked machines, with the VIP and temporary badges replacing the lock. The temporary countdown should tick down as the clock advances. Finally the test should check that the recycler reports ready, that the displays stand at their spots, and that launching becomes allowed.